The V-stroke rotation in the arcade shape code multiplies by a bare 57.29577951308232 to turn radians into degrees, and the nearby comment names the same literal. Other files are also swapping repeated magic numbers for named values. This one should read as a degree conversion without anyone having to recognise the digits, and should give the same geometry.

Right now rotateV is Math.Atan2(offsetX, offsetY) multiplied by the literal 57.29577951308232, which is 180/π. The code works, but a reader has to know that number to see that a radians-to-degrees conversion is happening. The same literal also appears in the comment above the angle computation, so the comment and the code would drift apart if only one of them were edited. The shared helper MathUtils.kRadianToDegrees states the intent directly, so I use it in both places. I'm not adding a local constant, and I'm not dividing by Math.PI inline, because either one would spread the conversion around instead of keeping it in one shared spot.

Before relying on the helper I still need to confirm that MathUtils.kRadianToDegrees exists and holds exactly the same double, or rotateV could change in its last bits. lengthV, angle, offsetX and offsetY don't change, and the ShapeCylinder construction and the appendRoundCap call stay exactly as they are. A test should build the shape with the constructor's defaults and check that rotateV is still about 15.4 degrees and lengthV about 0.853, matching what the comment states.